The Environments screen tests only cover creating a project, adding a second stage, and listing and removing one variable. Even that variable is written straight through the store rather than through the screen. Most of what a user does on this screen has no test: pasting a .env, comparing stages, copying or exporting a stage, linking a folder and moving its .env in, importing a .env file, renaming and deleting stages and projects, and fixing malformed project tags. A regression in any of these would go unnoticed. The tests should drive each of these flows through the screen's view models over a real unlocked vault.

Today the EnvScreenTests class sets up an AppVaultSession over a fresh vault and a ClipboardCountdown over a Board that it creates inline and never keeps. The one project test adds a stage called "prod". To put a variable in, it builds an EnvStore, plans and applies it directly, then calls project.Refresh(). The view model's own entry path never runs. The file's header comment matches this narrow scope. Because the Board is discarded, no test can read back what the copy commands put on the clipboard.

My first step is to hold the Board in a field, _board, and pass that same instance to ClipboardCountdown. The copy tests can then await _board.GetTextAsync() and check the text. In the existing test I switch to typing the variable through the view model. I set project.Paste.NewName to "api_url", type the value into NewValue character by character, and run SaveNewCommand. The test then expects the key "API_URL", which pins down upper-casing. I also change the new stage name to "Prod" while still expecting "prod" in the list, which pins down that stage names are lower-cased.

Several tests need a project that already holds variables, so I add a Project(name, text) helper. It plans the text with EnvImport.PlanText into the "dev" stage, applies the plan, and refreshes. I seed data through Core this way on purpose: the tests aim at the screen's behaviour, not at re-checking the parser.

On top of that I add the new tests:
- A paste test puts a .env on the clipboard and runs PasteCommand. It checks that the screen enters preview, that the rows are listed, that the inline comment on TOKEN shows up in Notes, and that nothing is written until ConfirmCommand.
- A refusal test pastes a repeated key and a key that starts with a digit. It expects two refused rows whose Change text contains "given again" and "not a variable name".
- The comparison test checks Columns, a MissingCount of 1 for prod, the missing cell for API_URL, and SameValueAs for SHARED.
- The copy test covers .env text, kp://env references, and a run command containing "-p dev web -- npm start". It also exports the references to a file.

The folder test runs git init for real through SystemProcessRunner, because the ignore check depends on git. If I faked git, the test would stop proving that .gitignore gets the entry. After the move it checks the vault has the variable, the folder's .env is gone, .gitignore mentions .env, and .env.qualelia exists. The import test uses a file named .env.staging with ReviewFile and ImportKeepCommand. It expects a new "staging" stage, the value resolved through EnvResolution.List, and the source file still present.

For renaming and deletion I go through the screen:
- The stage is renamed from its column's Rename command.
- The stage is deleted by removing every member, which I note in a comment because the screen has no separate delete for a stage.
- The project is renamed and then deleted, and the test checks that ProjectCatalog is empty and FilteredEnvironments is empty.

For the tag test I write an entry tagged "env:Web:DEV" through _session.Write. I expect one malformed tag that offers a fix, and after confirming it the catalog should hold "web". That test needs the Qualelia.Core.Projects using.

Edge cases to keep in mind: the order of refused rows is assumed to follow the input order. Trim() absorbs the trailing newline on the copied .env. The git test needs git on the path, which CI probably provides. The header comment needs rewriting to describe the new scope. In the view, the "Import and keep the file" button label moves to Strings so the label lives in one place.